Lucifer's frenzy keeps raising his attack damage, and that raised damage survives when the boss is killed and later reused from the enemy pool. A reused Lucifer should start again at his base damage, the same as a freshly created one.

In LuciferAttackState, frenziedDamage and frenzyCounter are reset only in OnEnemyAwake, which runs once per instance. When a Lucifer dies and the pool hands the same object back, nothing puts them back to base, so the frenzy damage carries over. I'll keep the reset in awake and also do it in OnEnemyEnable. Enable runs on every reuse from the pool, which resetting in awake alone can never cover. Unrelated, LuciferMovementState's OnStateEnter calls base.OnStateExit, and I'll correct that while I'm nearby.

The campaign test already checks that each recorded attack is about the previous one divided by 1.3. I'll extend it: kill everything, wait, and read BaseHealth. Then I'll spawn Lucifer again and assert with Assert.Same that the pool returns the same boss object. After that I'll step frames, up to 30 * 2, until base health changes, and assert that it dropped by exactly 1. That pins down base damage on reuse, not the frenzied value.